The comment above the licence-seat wording says 12, 13 and 14 take the 2–4 branch and get "a". The code does not do that. Maintainers reading it will be misled about which quantities get which suffix. The comment should describe what the code actually does.

When building the "Licencja na N stanowisk" text, the code appends "o" when Licence.Quantity is exactly 1 and "a" when it is between 2 and 4 inclusive. Every other value keeps the bare "stanowisk". The comment claims 12, 13 and 14 fall into the 2–4 branch, which the bounds plainly rule out. It also says nothing about 22–24, 32–34 and so on, which also miss that branch. I am only rewriting the comment so it states the real rule: just 2, 3 and 4 get "a", and the higher teens-free ranges keep "stanowisk". Whether those higher ranges should read differently is a separate question about behaviour. I leave it unsettled here rather than describing it as intended.

This is a comment-only fix, so nothing else in this method changes. It matches a similar cleanup elsewhere, where a comment naming New as the default work order state is being corrected to Buffer ("Bufor"). If a test covers this text, it should pin down the suffix for 0, 1, 2, 4, 5, 12 and 22.